When the manual stock sync for online warehouses downloads online goods and the download fails, the user is told only that no goods were found, and the real error is hidden. Failures should show their actual message, while an empty but successful download keeps its current prompt.

Right now, after KS2_OnlineGoods.DownOnLineGoodsWithResult returns, the handler checks result.Code == 1 and shows "下载成功". Every other Code falls to the else branch and shows "未下载到任何商品信息". That treats a real failure the same as a download that simply returned nothing. The user cannot tell the two apart and never sees result.Message. The existing comment even says only Code 1 counts.

I'll keep Code 1 as it is and narrow the current message to Code 0. Any other Code will show result.Message. I'm not mapping specific error codes, because the Result already carries a message and passing it through is the simplest honest report. The log call still runs before the branch, whatever the outcome. One edge case: if a failing Result comes back with an empty Message, the user would see a blank prompt. That probably needs a look. The sibling manual-sync dialog needs the same split, and there a failure should also skip setting DialogResult so the dialog stays open. Tests should pin down codes 1, 0, and some other value that must show its Message.